Nothing checks what ZwAutoCADCUIFile.Load does when the path points at no file, or at a file that is not a valid archive. It should fail cleanly and return false, not throw, so callers can report a bad path or corrupt file.

Load reports success as a bool, and the existing tests only cover good samples and new empty files. Whether the missing-file and non-archive cases return false or throw still needs a look in Load. Either way, the contract is unpinned. I will cover both cases in one test. I reuse CopySample to get a writable folder, write a plain-text Bad.cuix there, and point the first call at a Missing.cuix that does not exist.

Load takes the file's folder from the last backslash, as on Windows. So I pass both paths with forward slashes replaced by backslashes. Otherwise, on other platforms the test would probably fail on folder parsing rather than on the cases I care about. The test should assert that each call returns false without an exception escaping. It uses a fresh instance per call so state from the first call cannot hide a problem in the second.